The filter view model, and its sibling view models, derive from a base class and call a change-notification method whose names are unreadable, so nobody can tell what they inherit or raise. They should use clearly named notification members, so the bindings stay understandable and maintainable.

FilterViewModel derives from a base type named 퐑, and every property setter (DocHasFilters, the filter collection, the selected item) calls this.퐱 with a property name produced by a helper such as 퐩퐹. The behaviour is probably ordinary INotifyPropertyChanged raising, but the opaque names hide that. I'm switching the base to NotifyPropertyChangedBase and the call to OnPropertyChanged. The setters' equality guards and the unguarded selected-item setter stay as they are. I leave the name-producing helpers alone, because renaming those is a separate step.

This only works if NotifyPropertyChangedBase exists with an OnPropertyChanged that takes the same argument and raises PropertyChanged the same way. That still needs a look. The Level, Phase, Editor, Creator, Workset, DesignOption and ElementTree view models change in the same way, so nothing is left pointing at 퐑. A test should check that setting each property raises PropertyChanged with the right name, and that setting an equal value on a guarded property raises nothing.